Many tests in the PosBusinessJobTests partial class top up the member's card with a cash stored-value recharge by spelling out the whole RechargeService request each time. Replace this copy-paste with one shared way to do it. The tests should stay easier to read and change in one place.

Right now every test that needs a paid top-up builds a MemberRechargeParamModel by hand. Each copy sets the card, the amount, the StoredValueRecharge business type, the cash payment pattern and a TradeNo made from the business type, ShopCode and DateTime.Now.Ticks. The copies differ only in the amount, in whether HandoverId is set, and in one case in StaffId. Two tests also keep the trade number to look up the flow or the order afterwards. This day-settlement test is one of those copies, and it pulls in the MemberCard service, the Enums namespace and the Member param-model namespace only to build the request.

I'll put one private static helper in the shared partial class. It takes the amount, with an optional handover id and staff id that both default to 0, and it returns the trade number it generated. I'm assuming 0 means the same as leaving the field unset, and that still needs a check. Here the call becomes a plain 100 cash recharge, and the three usings go away. In the other files I keep any using that is still needed, such as the Member param model where BuyEquitiesCardParamModel or the query model uses it. The existing assertion, a rise of 100 in both member amount and total amount, should still pass without changes.